The ActiveMQ consumer in the client leaks its connection and session: when we release resources, only the consumer is closed, so the broker still sees the durable client connected. Also, if setting up the subscription fails partway, later attempts never retry. We need release to fully disconnect, and a failed setup to be retryable.

Today the setup method guards on Consumer_factory being null, then assigns the factory first and creates the connection and session as locals. If CreateConnection, Start, CreateSession or the durable consumer creation throws, the factory is already set, so every later call skips setup and returns 0 even though no consumer exists. RealseResource calls consumer.Close() only. The connection and session are unreachable locals, so they stay open, and the connection carrying clientId probably stays registered with the broker. That would block a fresh connection with the same client ID.

I'll promote connection and session to fields and guard on consumer being null instead of the factory, so a failed attempt is retried. Release then closes consumer, session and connection in that order. A retry after a partial failure may leave a half-built connection behind, which still needs a look. A test should check that release closes all three, and that a call after a failed setup tries again.